The properties-dialog builder is inconsistent about how it hands field objects back to callers. BoolField, StrakonPenField, StrakonLineTypeField, StrakonTextPenSet and SubCategory all pass the target by `out`, but NumberField, ListField and TextField still take it by `ref`. A `ref` signature suggests that the builder reads or keeps whatever the caller already had in the field, which it isn't meant to do, and it makes the setup code look as if two contracts were in play. All field-creating builder methods should use the same `out` contract. Every settings dialog (reinforcement lists, built-in parts, world coordinates, prefab and the others) should follow it, with no change to what the dialogs show.

In the reinforcement-list settings, each category builds its dialog with a run of builder calls. Pens, booleans and line types come back through `out`. Number fields such as SummaryLists.ListWidth, BendingShapes.ListWidth, DetailedDrawingLists.TextHeightDimension, BendingShapes.StirrupRecognitionLength and FlatSteel.ListWidth go through `ref`, and so do list fields like the various Divisions, ReferencePoint, LengthUnit, RoundTo and the hook-length lists. Most number calls are then chained with WithUnit, and some also with WithRange and WithDecimalPlaces, to set up the object that the builder just placed into the field.

The mismatch comes from the builder's own signatures, not from anything these call sites need. As far as I can tell, NumberField, ListField and TextField create a new property object and store it. That is exactly what `out` means. `ref` allows the method to read the incoming value and tells readers that it might. Before I switch them, I still need to look at the bodies of those three builder methods. If any of them reads the passed-in field, for example to carry over an existing value or default, the `out` version won't compile until that read is removed, and I'd have to decide where that behaviour belongs. I don't expect it, because the other field methods already work with `out`.

I'm keeping the fluent return value as it is. One option is to have the methods return the created field and drop the by-reference parameter entirely. But the return value is already used for configuration chaining (WithUnit, WithRange, WithDecimalPlaces, WithDisplayedUnit, WithIndentation). Returning the field instead would break those chains at every call site, and it would still leave these methods different from BoolField and the pen methods. Changing `ref` to `out` matches the existing convention and keeps every chain unchanged.

Beyond the builder methods themselves, every caller has to change, because C# requires the argument modifier to match the parameter. That covers this file, the built-in parts settings, the world-coordinate settings (including TextField for PreText), the prefab settings, and probably more dialogs that I still need to track down. The compiler will flag any call that still uses `ref`, so nothing gets missed quietly. I have to be careful not to change any WithRange bounds, decimal places or units along the way: 0 to 999.9 with one decimal for the summary list width, 0 to 99.99 with two decimals for the bending-shape width, and 1 to 3 or 1 to 10 for the Divisions options.

There is one edge case to watch. Some code assigns into a field right after the builder creates it, such as BendingShapes.SeparatorPen.Value = 1. That keeps working as long as the assignment still comes after the builder call, which `out` makes explicit. Any code that filled one of these fields before calling the builder would lose that value. It might be doing so under `ref` already, but `out` makes the overwrite certain, so I'll check whether anything sets these fields before the build.

Tests should confirm that after the dialog is built, every number, list and text field is non-null. They should also confirm that the chained configuration landed on that same object: unit, displayed unit, range and decimal places as written, for example a centimetre value shown in millimetres with no decimals. And list fields should still offer the expected option sets, such as 1 to 3 for bending-shape Divisions, 0 to 99 for Spaces, and 0 to 999 for the hook lengths.